The actor component is hard to read in a few places, and that invites mistakes. The crouch flag is named as if true means crouched, but true actually means standing, so a comment has to warn readers about it. Inventory lookups use a cryptic two-letter local. Controller callbacks are wrapped in casts that add noise. The swap-actor path also builds a throwaway inventory object that is never used. Please tidy these spots so the code says what it means. Crouching, ammo, spawn, damage, wall-hit and actor-swap behaviour must stay exactly the same.

The crouch property setter keeps a flag, `_isCrouched`, that starts as true. When `_crouching` is false and the flag is false, the setter restores the Y values from `_initCrouchY`, reinstalls the collision poly image and sets the flag back to true. When `_crouching` is true and the flag is true, it sets the flag to false and shrinks things for crouching. So true means "standing", the opposite of what the name says. The comment above the branches admits this. That is a warning sign that the next person to touch the code will read it the wrong way round.

I want to fix the name rather than flip the logic. If I inverted the stored value so that `_isCrouched` really meant crouched, I would have to negate both branch conditions, the two assignments and the field's initial value. That is a behavioural edit to code whose only problem is naming, and a missed negation would break crouch toggling without any compiler help. Renaming to `_isStanding` keeps every value and condition identical and makes the existing inline comments read correctly. It also lets me shorten the explanatory comment to say only why each branch runs once per transition. The field is protected, so a subclass could refer to it. I still need to search the project for other uses of `_isCrouched` before renaming.

The two inventory sites, `UpdateAmmo` and the ammo reset on spawn, call their `Inventory_Manager` local `am`. I will rename it to `invMan` in both so they read alike. The loops and the null check in `UpdateAmmo` stay as they are. The spawn-time reset still does no null check on the lookup, as its comment already says. I am not changing that here.

In the actor-swap path, `swapActorInv` is initialised with `new Inventory_Manager()` and then immediately overwritten by `FindComponent`. The constructed object is never used, so I will declare the local without initialising it. The only side effect lost is whatever the constructor does. That probably amounts to nothing observable for a component that is never registered, but it is worth a quick look at the constructor.

The controller callbacks `ActorHitWall`, `ActorSpawned` and `ActorDamaged` are reached through `(Controller as ActorController)`. Dropping the cast only compiles if `Controller` is already typed so that these methods are available, probably as `ActorController` itself. I need to confirm the property's declared type before relying on this. If it is, the cast is a no-op and the calls behave the same. The spawn and damage sites still guard with `Controller != null`. The wall-hit site keeps its `Controller is ActorController` test. That test then becomes effectively a null check, but I am leaving it in place so the guard itself is unchanged. If the property turns out to be a base type, the casts have to stay.

Since all of this should be behaviour-preserving, the tests should pin down current behaviour. Toggling crouch on, then on again, then off, then off again should run each branch exactly once per real transition, and the original Y values and collision image should come back after standing. `UpdateAmmo` should still return early with no inventory component and update matching slots as before. Spawn should still reset ammo slots to `_baseAmmo` and notify the controller. Damage and wall hits should still reach the controller. Swapping actors should still carry the old inventory across.